Users can't compare the open PCC4 or FSC drawing against a drawing saved on disk from the backstage menu. They need a way to pick a saved file and see its differences from the current drawing. This is how they check what changed between revisions.

Right now the backstage handlers cover things like generating PCC4 files. Nothing lets the user pick a second drawing and diff it against the one in ViewModel.PCC44NodeManager or ViewModel.FSCNodeManager. The comparison routines already exist. Compare.Compare2files takes two PCCIV_NodeManager instances, and FSCcompare.Compare2files takes two FSCNodeManagers plus a flag. What's missing is the entry point. I'll add two click handlers. Each closes the backstage like the others do, builds a fresh node manager of the matching type, and loads the chosen file through OpenCompare. Then it passes the open manager and the fresh one to the existing compare routine.

Loading into a separate manager keeps the open drawing untouched. Reusing the open manager would overwrite it. For FSC I pass false as the third argument. I'm inferring that it turns off the parameter-copy path rather than the plain compare, and I should confirm that in FSCcompare. I also need to check what OpenCompare does when the user cancels the file dialog. If it leaves the manager empty, the compare may run against nothing. The compare routines write their reports to the desktop and then open them, and those opens rely on Process.Start with a bare path. That probably doesn't open the file under newer .NET, so they need UseShellExecute set to true.

A test should confirm that comparing a file with itself produces no differences and leaves the open drawing unchanged.